Some local variable names in the game manager's level setup and name assignment are misleading. The object returned when a level pattern is instantiated is called PointGame, which says nothing about what it holds. The array of enemies found in the scene is called Names, so it reads as a list of strings and is easily confused with the separate names pool it draws from. These variables should be renamed so a reader can tell what they hold. Gameplay must not change: patterns, finish line placement and enemy names should behave exactly as they do today.

When the level is 1, the level setup instantiates Patterns[0] under PatternPosition. In the next branch it instantiates Patterns[1] instead. In the general branch it picks a random pattern from index 2 up to Patterns.Length and may chain further patterns onto the "END" child of the previous one. Every branch stores the instantiated object in a local called PointGame. From it the code reads END's position to move FinishLine and FinishLineBuildings, and in the random branch it also assigns it to LastPattern. Nothing about that object relates to points; it is the pattern that was just placed. In SetNames, FindObjectsOfType<Enemy>() is stored in Names, right next to the field names that holds the candidate strings. A reader can mistake the enemy array for the string pool.

I will rename PointGame to PlacedPattern in all three branches. I am choosing a descriptive rename over something deeper, such as factoring the repeated "instantiate and chain to END" step into a helper. Only the naming is the problem here, and a pure rename guarantees identical behaviour. The chained reassignment in the random branch needs care. Each new instantiate uses the previous PlacedPattern's END as its parent before overwriting the variable, so every reference on both sides of those assignments must be renamed together, including LastPattern and the final FinishLine lookup. I will also leave the two level checks, <= 10 and >= 10, exactly as they are, even though both are true at level 10. Changing that is outside a rename.

In SetNames, the array becomes AllEnemies and the loop iterates over it. The field names and the indexing names[UnityEngine.Random.Range(0, names.Length)] stay untouched, so the renamed local no longer sits beside a near-identical identifier. The Player script has a similar issue: the character instantiated in ChangeCH is held in ss, and it should get a readable name too, with its uses for the lefthand and righthand lookups updated.

All of these variables are locals, so nothing outside their methods depends on them. Unity serialization and inspector references are not affected. A compile is the main check that no stale reference to the old name remains. A quick play-through is the behavioural check: levels 1 and 2 should load their fixed patterns, higher levels should chain random patterns, and the finish line should sit at the last END. Enemy labels should still receive random names from the pool. No new logic needs a test; the expectation is unchanged output.